The pen held in the drawing hand does not reflect what the drawing tool is doing. When a stroke starts or stops, or the user picks another colour, the pen object keeps stale state. It should always show whether it is drawing and carry the current colour, so anything reading the pen sees the truth.

Right now IsDrawing is an auto-property with a protected setter, and the colour property marks the draw tools dirty and stores currentColor. Neither passes anything on to the pen component, so its isDrawing flag and penColor sit at their defaults of false and white. That pen now also carries the nib pose and the whiteboard reference objects, so code that reads it gets wrong answers. I want the tool to push its state to the pen at the point where that state changes.

I give IsDrawing a backing field, isDrawing, and have the setter also write myDrawTool.Pen.isDrawing. The colour setter also writes myDrawTool.Pen.penColor. I keep the setters the one place where state changes, rather than polling from the pen each frame. Edge case: both setters assume myDrawTool and its Pen already exist, so I should check that nothing sets these properties before the pen is assigned. A test should set IsDrawing both ways and set a colour, then confirm the pen matches each time.